The curve-geometry helpers in the font namespace are hard to read and review. Parameters and locals have generic, numbered names such as pointF, pointF2 and pointF3, and dist1/dist2. In the control-polygon flatness computation, the endpoints V[0] and V[degree] are copied into fresh temporaries several times over. The flatness test also stores midpoint coordinates under names that suggest distances, with the names swapped between X and Y. Please make this code self-describing so the math can be checked against the formulas it implements. Behavior and public surface must stay exactly as they are.

Subtract and Dot are small vector helpers, but their parameters read as a, pointF and pointF3, so it is not obvious which is the subtrahend and which is the output slot. Renaming them b and result keeps the signatures compatible, since the ref-ness and types are unchanged, and makes a − b → result plain. Callers pass positionally, so renaming parameters is harmless unless something uses named arguments. That seems unlikely for private statics, but a quick search is cheap.

In the flatness routine, a, b and c for the line through V[0] and V[degree] are built from copies made three separate times, reassigning pointF and pointF2 and adding pointF3 and pointF4. PointF is a struct and V is read-only here, so every copy holds the same values. Hoisting them into first and last and computing a = first.Y − last.Y, b = last.X − first.X, c = first.X·last.Y − last.X·first.Y gives identical arithmetic in the same order. I keep the a·x + b·y + c comment, because it now matches the names directly. I don't restructure further, for example by using Subtract to build a direction vector, because that could change floating-point evaluation order, and the goal is a pure readability change.

In the midpoint-flatness check, dist2 holds the X component of the weighted midpoint (x1 + 2·x2 + x3)/4 and dist1 holds the Y component. Naming them midX and midY removes the misleading word "distance" and the swapped numbering. The comparison against tolerance squared stays exactly as it is. No other code should need to change. A sanity check would run existing glyph rendering or curve-subdivision tests before and after and confirm that the output points are bit-identical. Targeted cases could cover a degenerate curve where V[0] equals V[degree], and a curve whose midpoint sits right at the tolerance boundary.